The StandingFloor script, like several other behaviour scripts, is full of redundant casts such as ((Component)this).renderer. These casts add noise and make simple renderer toggles harder to read. The code should use the plain member access, and its behaviour must stay exactly the same.

StandingFloor toggles its own renderer in three places. It turns it on in the reset path and in DisableWinkTowerObj, and turns it off in StartWinkTower, where the winkTowerObj is activated and the character moves to endPosZ. Every one of these accesses goes through ((Component)this).renderer. StandingFloor derives from MonoBehaviour, which is already a Component, so the cast adds nothing. Plain renderer resolves to the same inherited property. The same noise probably sits in the sibling scripts: ((Component)this).transform in MoveClickBTScript, doubled GetComponent casts and (Texture) casts in ProjectorFalling, and ((Component) hit.collider) in OnTriggerEnter. I'll clean those up in the same pass.

I'm dropping only the cast. I'm not switching to cached fields or GetComponent<Renderer>(), because those would change the style or the lookup path and I want a pure no-op. There are no edge cases, since the resolved member is identical. The winkTowerObj activation and the startPosZ/endPosZ moves stay as they are. A quick manual check should confirm that the floor renderer still hides while the wink tower runs and reappears after DisableWinkTowerObj.